The Caracal telegram classes hard-code the command ID "CC" and an 8-byte header size as raw literals in every constructor and ToBinary method. That duplication makes the protocol layout easy to get wrong and hard to change. These values should come from one shared, named definition, used consistently across all request and response telegrams.

Right now each Caracal telegram, including CC17GetNameCardImageRequestTelegram, sets CommandId to the literal "CC". Each one also sizes its output buffer in ToBinary as 8 plus DataSize. The 8 is the header: in BaseCaracalTelegram the parse constructor reads 2 bytes of command ID, 2 of command number and 4 of data size, which adds up to 8. Field widths such as GetMethodLength and IndexLength already come from CaracalIFConstants, so the header length and command ID are the bare literals repeated across every one of these classes. I'll add CaracalCommandId and HeaderLength to CaracalIFConstants and use them in place of the literals.

I'd rather not push the buffer allocation into a base helper, because that would reshape every ToBinary. This is purely a readability change, so CommandNumber stays a per-class literal. Every sibling telegram needs the same edit: CC03, CC05, CC07, CC09, CC11, CC28 and CC99, the base class, and CC31 with its ResponseCodeLength. HeaderLength has to equal 8 exactly. A test should check that ToBinary output length and header bytes stay identical to before for each telegram.